The search index writes user fields such as owner, creator and last modifier in different ways depending on the entity type. Projects, contacts, documents, SMS and phone records each convert user ids through their own helper. The result is that the same person may be stored differently across indexes. All indexers should render user ids into one consistent user-name format, so that searching by person behaves the same everywhere.

In the project indexer, the Owner and ModifiedBy fields are filled with IndexUtils.NS applied to the project's OwnerId and ModifiedBy. The other indexers each use something else: GetOperatorName, GetOwnerDisplayName, GetShortUser, an extension GetUserNameById, and one helper with an unclear name. I can't tell from the call sites that these produce the same output, so a query on a user name might match in one index and miss in another. The remedy is one shared converter, IndexUtils.GetUserName, which every indexer calls for its user-id fields.

For projects the swap only touches the two user fields. Id, comment, dates, assets, permission and keyword are written exactly as before. I still need to check how GetUserName handles an empty or unknown id compared with NS. That matters because fields that used to hold a raw or empty value could change shape, and existing indexes may need a rebuild to match. A test should pin down that a project and a contact with the same owner produce identical Owner values. It should also cover a null or missing modifier, so that no indexer throws.